Each chapter has two story lines in the story list, at StoryNum and StoryNum + 1. Before a chapter starts, only the first line is shown, and the second is never seen. Both lines should play in order before the goal panel, so the dialogue reads as written. The tests should check this.

Today UIStoryView.ShowContent always reads ReadStoryList[StoryNum], and CloseView goes straight to clearing AnotherPanel, removing the view and moving on to the goal panel. A met chapter already moves StoryNum forward by two, which is why the list holds two rows per chapter. The second row is simply never displayed. I'll keep a line index in the view, zero for the first row. ShowContent will read StoryNum + line. On the first dismiss, CloseView bumps the index, disables btn_CloseView so a double tap can't skip ahead, and asks UIGameView.IeWaitToLetBallDown to show the second line about half a second later. ShowContent turns the button back on. Only the second dismiss takes the existing close path.

This reuses the view rather than removing it and showing a new one. AnotherPanel stays true the whole time, so swipes remain blocked between the two lines. The tests need to change. The story test should click close, run 30 frames, and assert that the text is ReadStoryList[1].Content before the goal shows. The pause test must now dismiss twice, with frames in between, before AnotherPanel goes false.